The customer receipt spooler computes its paper width from its own hard-coded millimetre conversion factor instead of the one the customer receipt layout already uses. The two can drift apart, so the printed paper width would stop matching the layout. Both should share one factor.

Right now Spooler sets up a PrintDocument, checks that the printer is valid, and zeroes the margins. It then builds a "BravoTor customer" PaperSize. The width is Math.Round(job.Width * mm), where mm is the local literal 1/0.254f, which converts millimetres to hundredths of an inch. The height stays at 1100. CustomerReceiptLayout presumably defines the same conversion as Mm for drawing the receipt. Keeping a second copy here means a tweak in one place silently misaligns the page and the content.

I will point the local const at CustomerReceiptLayout.Mm and keep the rest of the page setup unchanged. That is smaller than threading a parameter through. I still need to check two things. Mm must be a compile-time float const, or the const declaration won't compile. It must also mean hundredths of an inch per millimetre, not pixels or points, because PaperSize expects that unit. A test should pin the resulting PaperSize width for a known job.Width, such as 80, and the unchanged 1100 height.